The generated form group classes, such as Group__BUTSKPR__sid2__GetDisp, do not compile cleanly. The name Type is ambiguous, and the single-name constructor's chained call with null is ambiguous too. They should build and always reach the string-array constructor.

The file opens with both `using System;` and `using LandaRio.Delf.Base;`. Any unqualified `Type` can therefore mean `System.Type` or the Delf base `Type`, and the compiler rejects it as ambiguous. The fix I want is an alias that binds `Type` to `LandaRio.Delf.Base.Type`. That is cheaper than rewriting every use with a full namespace. The `LandaRio.Delf.Library` import probably adds clashing names of its own, or is no longer needed here. I'll check that nothing in this class still relies on it before I drop it.

The constructor that takes a single `name` chains with `this(formRoot, parent, null, nodeNo)`. Both the `string` and the `string[]` overloads accept null, and neither is more specific. Casting to `(string[])null` pins the call to the array overload, and the body then sets `this.name` to a one-element array. Sibling group classes have the same pattern, so they need the same fix. A build of these classes, plus one instantiation through the single-name constructor that checks `name`, should cover it.